On this purchase query page, the connection stays open whenever running the query or binding the results to the grid throws. Repeated failures can use up the connection pool. The reader and the connection should always be released, even when the query or binding fails.

Right now the method opens `myCommand.Connection`, calls `ExecuteReader`, binds the reader to `DataGridPro1`, and then closes the reader and the connection in sequence. Any exception from `ExecuteReader` or `DataBind` skips both closes. The open connection is left for the garbage collector, and under load that probably starves the pool. I'll leave `Open()` before the guarded region, because if it fails there is nothing to close.

I'm using try/finally instead of `using` blocks or `CommandBehavior.CloseConnection`. It keeps the method's existing shape and ordering, so the reader still closes before the connection, as the comment says. I declare `myReader` as null up front so the finally can tell whether `ExecuteReader` ever returned. The existing close inside the try can stay, since closing an already-closed reader should be harmless. A test should force a failure during execution or binding and then check that the connection's state is Closed. The normal path should render the grid exactly as before.